Two worksheet display bugs need fixing. When a calculated definition such as "M2 := F*2" is followed by a written unit, that unit is wrongly taken as the result's unit, though only the user's unit should apply. Separately, a definition-with-evaluation region that has no formula tree, such as "b := F/4 =", shows no value. Both give misleading results on the worksheet.

Right now WorksheetCalculator takes the unit from WrittenUnit on the region's formula root and falls back to region.UserUnit. It stores that unit for the variable whether the formula is an input like F := 12 kN or a calculation over F. So "M2 := F*2" followed by "m" would tag the value 10000 with metres, which is wrong. A calculated value should carry only the user's unit. My plan is to ignore the written unit whenever any referenced variable already has a unit, checking ExtractReferencedVariables against Evaluator.GetVariableUnit. That keeps plain inputs working. The other bug is that Region's fallback display for definitions always returns only "name := expr", even when IsEvaluation is set and a value exists.

I want that fallback to add " = value", plus the unit when one is present. This matches the evaluation branch rather than building a separate format. The test should pin down that m2 gives (10000.0, null), and that "b := F/4 =" shows "b := F/4 = 1250". The existing M, F and f(3) assertions should keep passing.